Several MessageItem members copy their result into a temporary variable and then return it. CompareTo, the cached string getters for the pending-backup and pending-tally compare keys, and the root getter all do this. HasPendingBackup is worse: it turns a boolean into an Int32 and back again. This makes simple code harder to read. It should be simplified with no change in behaviour.

Each of these members computes a value, stores it in a local named ret, and returns the local. HasPendingBackup goes further. It turns the null-and-count test into 1 or 0, then compares that with zero to get a bool. That round trip adds nothing, so I'll return the boolean expression directly. The C# && short-circuits, which keeps the null check ahead of the Count access. The [return: MarshalAs(UnmanagedType.U1)] attribute stays, so the marshalled size of the bool stays the same. In the cached getters, the lazy fill of _pendingBackupCompare, _pendingTallyCompare and _root is left alone. Only the final return changes to use the field directly.

The same cleanup, along with dropping some casts, is going into the comparers and the settings code alongside this. I'm keeping it purely mechanical here: no renames and no changes to logic. There's no new behaviour to test. The useful checks are that HasPendingBackup returns false for a null list, false for an empty list and true for a non-empty one. CompareTo should still order entries by destinationID alone. The existing tests should pass unchanged.